The code-behind pages carry small bits of clutter that make them harder to read and review. There are misspelled locals like imaganame, redundant ToString calls on strings, a condition that tests the same thing twice, and vague names like k, i, pass and check1. The logic should read plainly, with behaviour unchanged.

This is cleanup across the pages, with no behaviour change. In this file the thumbnail path variable is misspelled as imaganame, so I rename it to imagename. Button1_Click calls ToString on User.Identity.Name, which is already a string, so I pass it directly. The check dimension != 0.0 || dimension != 0.0 repeats one comparison, so it reduces to a single dimension != 0.0. Floating-point equality against 0.0 still behaves exactly as before.

Other pages follow the same pattern. GetAccessLevel gets the name directly, and locals like k, i, pass, total11 and check1/check2 get names that say what they hold. Four stray double semicolons go too. Comparisons such as > 0, > 1 and == 3 stay the same. A test should confirm that access gating and the Dimension assignment behave identically for zero and non-zero values.